The chart verification window's export features are unreliable outside Windows. "Save all" should write every study's charts into the chosen folder, named like "Exposure_Study1.jpeg" and "Growth_logscale_Study1.jpeg". Instead the files end up with the folder path glued into one odd file name beside the folder. The copy button should also leave a usable image on the clipboard, and it may not. Users need both features to work on every platform the tool runs on, so exported results and reports can be collected and shared.

In the save-all loop, `AktPath` is built by joining `saveFileDialog1.SelectedPath`, a hard-coded backslash, the selected `OptionsComboBox` item, "_Study" or "_logscale_Study", the study index and ".jpeg". On Windows the backslash is a separator. On Unix-like systems it is an ordinary file-name character, so each chart becomes a sibling file with a name like "all\Exposure_Study1.jpeg" instead of a file inside the folder. The fix is to use a forward slash in all three branches: the `Case 2` logscale path, the linear path after `ZeichneDiagramm()`, and `Case Else`. Windows file APIs accept "/" as a separator, so behaviour there should not change. `Path.Combine` would be the more idiomatic choice. I keep the existing concatenation and only swap the separator so the three branches stay parallel and the change stays small. Other places that build paths by hand, such as the report, statistics and script files that save-all also writes, still need a look for the same problem.

The copy handler renders `CaliChart` to a JPEG memory stream, wraps it in `Aktplot`, passes that to `Clipboard.SetImage`, and then disposes it when the `Using` block ends. A clipboard that reads the data lazily, which some non-Windows implementations probably do, is then left holding a disposed bitmap. Passing `New Bitmap(Aktplot)` instead hands the clipboard its own copy, independent of both the stream and the `Using` scope. That copy is deliberately not disposed, because the clipboard owns it from then on.

A test should pin down three things. A single saved chart is a real JPEG as wide as the chart. After a copy, the clipboard reports that it contains an image. Save-all into a fresh folder creates every expected chart file for each study, including the logscale variant, directly inside that folder, and the report files land there too.